An input method can't be handed to code that expects an input handler. Hosts need a separate wrapper or special case for it, even though it already accepts the same switch, mouse and select events. Also, when a host swaps one input method for another, the old one leaves its highlights on screen and its screen model in place. Input methods should work anywhere an input handler is accepted. Replacing or disposing one should clear its highlights and screen model.

Today InputMethod is a standalone abstract class. It keeps its own _inputHandler and _targetAtom fields. Its SetTarget is non-virtual and stores both, then takes _mainWindow from the atom. OnSysButtonDown, OnSysButtonUp and OnMouseUp are empty virtuals, and OnSelect passes the selection to _inputHandler, or to _mainWindow when there is no handler. Those signatures already match the handler surface. The class simply isn't declared as one, which is why hosts can't use it as a handler. There is also nothing that tears down its highlights or screen model.

I'll derive InputMethod from InputHandler and drop the duplicate fields, relying on the base's. I still need to confirm those fields are protected there with the same names, and that SetTarget and the event methods are virtual in the base. SetTarget becomes an override that calls base and still sets _mainWindow. The event methods become overrides with their current bodies, so OnSelect keeps its fallback to the main window. I prefer this to an adapter class because an adapter would duplicate every forwarding method and drift over time.

For cleanup I'll implement IDisposable with a virtual Dispose that calls UnhighlightAll and ClearScreenModel. Subclasses can extend it and call base. Edge cases: Dispose may run twice, or before SetTarget while _mainWindow is null, so I should check that both helpers tolerate that. Tests should cover the following. An InputMethod is accepted where an InputHandler is expected. SetTarget sets the base target and _mainWindow, and a null atom gives a null _mainWindow. OnSelect with no handler reaches the main window. Dispose leaves no highlight and an empty screen model.